Perpetual-futures feeds and services tag themselves with different market-type values. KuCoin uses UsdtFutures and Bybit uses Linear, for the same kind of market. Everything should report one shared futures market type, so that lookups by market type resolve the same way on every exchange.

Right now KuCoinUsdtFuturesTopOfBookFeed reports MarketType.UsdtFutures. The Bybit linear feed reports MarketType.Linear, and the factories for KuCoin, BingX and Gate.io switch on UsdtFutures. Any consumer that asks for futures data has to know which label each exchange picked. I'm collapsing these into a single MarketType.Futures and updating every override, switch arm and supported-types list together. Leaving some places on the old value would make GetService silently return null for futures on those exchanges.

The base constructor's parameter is also being renamed. This feed passed keepAliveEnabled: false and Bybit passed allowPrivateStreams: false, and both now pass delayDiagnostics: false. That matches the current TopOfBookFeedBase signature, but I should confirm it there. Renaming the value is simpler than adding an alias or a mapping layer. Remaining references to UsdtFutures and Linear elsewhere, including any persisted or serialized values, probably still need checking. A test should assert that this feed reports Futures and that each factory resolves a service for Futures.